When the level timer runs out at the same moment the last enemy is destroyed, the level is marked as failed. The player sees the fail panel even though every enemy is gone. The timer running out should only count as a failure while enemies still remain, so that a cleared level shows as cleared.

Right now LevelTimeDisplay counts down in scaled time. When it reaches zero it writes "00:00", sets TimeOver, and always sets lvlfailled. Update then turns lvlfailled into the fail panel. It never checks whether the player has already destroyed everything. So if the last enemy dies just before the countdown finishes, the timeout still wins and the level reads as failed. The fix is to set lvlfailled only when enemies.Length > 0. TimeOver is still set either way, so anything else that depends on it probably behaves as before. The doc comment also needs to say the fail happens only while enemies remain.

I need to check how enemies gets refreshed. If it is a cached array, it may still hold destroyed objects when the timer ends, and then the guard would not help. That needs a look.

A test should load level 1 and wait until close to the time limit. It should destroy the last enemy, then let the timer run out. It should then assert that the cleared screen shows and the failed screen does not.